The OTDR client reads each packet's code byte from the serial link but does nothing with the payload that follows. The ID, full update, graph, measurement, parameter and event packets never reach the screen: the firmware version, settings, cursor readings, trace, map and event table stay blank, and the failure siren never sounds. The unread payload bytes probably also get taken for later code bytes. Each packet's payload should be read completely, decoded to the documented layout and shown. A failed event should raise the siren, and a table with no failures should clear it.

Today ReadID, ReadFullUpdate, ReadGraphUpdate, ReadMeasurements, ReadParameters and ReadEvents are empty subs. The dispatcher consumes a code byte and calls one of them, and the payload stays in the serial buffer. The next "code byte" is then really payload, so the stream loses sync after the first packet. Every packet is the code byte plus a fixed-length, big-endian payload with no header or checksum. That means each reader only needs to consume exactly the right number of bytes and decode them in order.

For reading, I want each sub to wait until SerialPort1.BytesToRead covers the whole payload, sleeping a millisecond between checks, and then take it in one Read into a Packet buffer with sequential ReadByte/ReadU16/ReadU32/ReadString/ReadByteArray accessors. The other option is a byte-at-a-time read loop. That is simpler, but it spreads length accounting across the parser and can stop partway through a packet. Waiting for the full length keeps the parse pure. The catch is that a pty reports at most 4095 bytes waiting, so no payload may be longer than that. The full update is the largest: parameters 19, measurements 23, graph 240+128+30, events 1+50×14, plus 4. That stays well under the limit. I'll note the constraint in a comment.

The full update is parameters, measurements, graph and events back to back, followed by the averaged interlace offset and the interlace count. So I'll write one parse routine per section and have both the standalone readers and ReadFullUpdate call them. The section layouts then live in one place. The payload lengths set at startup have to match exactly what each parser consumes. Parameters is 2+2+2+4+2+2+1+1+1+2 = 19, measurements is 23 and an event record is 14 bytes. The parameters section also carries dB per division, sent in tenths of a dB, so OTDRStruct needs a DBPerDivision field, and UpdateParameters can show it. Signed values arrive with 8000h added, as command 113 sends them, so I subtract that before scaling. Losses are in thousandths of a dB and distances in millimetres, divided by 1,000,000 to get km.

There are some edge cases. The events section always carries 50 records and only the first count are real. The loop must still read all 50 so the following fields line up, but it keeps only those below count, and OTDR.Events is resized to count. Event type codes 1 to 4 map to Loss, Gain, Reflective and Fiber End, and anything else gets an empty name. ID's software version string is copied into SWVer after clearing it, bounded by the shorter length. Every reader skips its Invoke calls if COMThreadRequestClose or COMThreadClose2 is set, so a closing form isn't marshalled onto.

I also need an UpdateEvents delegate. The siren logic goes in a shared helper: any event with Pass false enables the siren, otherwise it is disabled, and it runs after the table refresh. Both the full update and the events packet use it. UpdateParameters, UpdateMeasurements and UpdateGraph on the UI side come with this work, and the PacketLength values have to be filled in at startup. UpdateEvents itself still needs a look, to confirm it exists and renders the new fields.

A test should feed a synthetic byte stream through each reader. It should check that each payload length equals what its parse routine consumes, that back-to-back packets stay in sync, and that offset-encoded negatives decode correctly. It should also cover a count below 50 leaving padding ignored, and the siren switching on for a failed event and off for a clean table.